A named link's Name property is a generic model descriptor built inline. Code that works with typed name descriptors for named objects therefore does not see links the same way. The link's name should use the same typed name descriptor as other named objects, and it should still be listed right after the target node in the link's properties.

Today NamePropertyDescriptor is a plain ModelPropertyDescriptor built inline in a field initializer from ModelPropertyDescriptor.PropertyId.Name. NamePropertyMetadata is a ModelPropertyMetadata built the same way. The properties iterator yields the target node pair and then the name pair, using an untyped Pair.Create. I want the descriptor typed as PropertyDescriptors.NamePropertyDescriptor<Named>, so code that handles names generically probably treats a link's name like any other Named object's name. I will declare both fields readonly without initializers and assign them in the static constructor in Model.Links.cs. That keeps their construction in one known place rather than depending on field-initializer order across partial files.

Once the field is typed more narrowly, inference on Pair.Create would give a Pair of the concrete descriptor type. That is not the declared Pair<PropertyDescriptor, PropertyMetadata>, so I will spell out the generic arguments as the target-node line already does. The static constructor must assign both fields before anything enumerates the properties. A test should check that the yielded name descriptor is non-null and is the typed name descriptor, and that it comes right after the target node.